On the full and final settlement page, typing a staff code or staff name fills in the other box and the designation, but only for Consulting staff. The suggestion list for those same boxes leaves Consulting staff out. So picking someone from the suggestions fills nothing, and the only codes that do fill are ones the suggestions never offer. The code and name lookups should find the same staff as the suggestions, meaning all staff except Consulting, and the tests should check that.

The code lookup and the name lookup both join staffmaster, desig_master and stafftrans and filter with stftype='Consulting'. The comment next to the code lookup even admits that this is the opposite of the suggestion list. The tests follow that behaviour. Posting S006 fills Farook and Professor, and entering Farook fills S006. S001 counts as "nobody" and leaves the name as "Someone" and the designation as "--Select--". For a user it is upside down: the staff they can pick from the suggestions never resolve.

The narrowest fix is to change the filter in both queries to stftype not in('Consulting') and to reword their comments. I am not dropping the filter altogether, because the point is to match the suggestion list exactly. Everything else stays as it is: exact matching, first row wins when several rows come back, and when nothing matches the other boxes keep their earlier text.

The tests need new fixtures. Looking up code S002 should give Bala and Lecturer. Looking up the name Anand should give S001 and Professor. S006 is probably a Consulting staff member in the test data, so the old "nobody" test becomes a Consulting-staff test: S006 has to leave "Someone" and "--Select--" untouched, and the test is renamed with a comment to say so. The empty-box case stays as it is. The department test above it still checks that the staff list hides and the caption resets.